Several Excel imports fail on ordinary input. The monthly-plan preview in AcceptMonthlyPlan breaks as soon as a row has a code we don't know or an empty amount cell. The semi-product detail import seems to trip over empty numeric cells. The mold import and the plan UploadExcel action accept a file of any type and appear to leave it sitting in the Content folder.

Wanted: unknown codes are skipped, empty amounts and quantities count as zero, and wrong file types are refused without being stored. Planners can then upload real spreadsheets without the page crashing or junk piling up on the server.

In the plan controller, AcceptMonthlyPlan opens the workbook through Excel interop and walks the used range from row 2. For each row it runs Convert.ToInt32 on the second cell's text and looks the code up with _semiProductService.GetByCode. It then copies Code, Name, Description and Id off the result with no null check. An unknown code therefore probably ends in a null reference. An empty amount cell is probably a FormatException, since Convert.ToInt32 on an empty string throws. Either way the preview dies partway through, and a partly read workbook is not something a planner can act on.

The fix I want in the controller is local. Wrap the read in try so the interop application is probably cleaned up even on failure. Skip rows whose code does not resolve. Treat an empty amount as 0. UploadExcel already reports undefined codes in its message ("Tanımsız kodlar bulunmaktadir: …"), so I don't want the preview to error where the save path only warns. I am not turning unknown codes into a hard error in the preview, because that would make the two paths disagree.

The file-type problem is the second cause. AcceptMonthlyPlan already rejects a .csv with "Dosya tipiniz yanlış". MoldAddFromExcel and UploadExcel still need a look, because it seems they save the upload under Content before checking it, or never check it. The wanted behaviour is to refuse before saving. For MoldAddFromExcel that means an HttpException. For UploadExcel it means ReturnCode 1 in the JSON. The image upload on the semi-product controller gets the same treatment alongside: a non-picture throws and leaves nothing in Image.

For the semi-product detail import I also want an empty ShiftMaxPiece to bind as 0 rather than fail. That matches how an empty MoldCellAmount already ends up 0. I am also extending the test row with an extra column after the "KISA" column. Its exact meaning in the sheet layout I should confirm against the import code before relying on it.

Edge cases to cover:
- One upload that mixes a known row, a row with an unknown code and a row with a null amount. The preview must come back with exactly the known product at 1500 and the other product at 0, in order, with the unknown one absent.
- Running the detail import twice. It must still produce a single detail row and a single machine link.
- Wrong-type uploads. They must leave no file at the path under Web.Root where a save would have put it, for both notlar.txt and plan.txt.

In this test file I extend three existing tests rather than adding new ones, because the setups (a product, a machine, a mold) are already there:
- The mold import test gets the .txt refusal plus the missing-file check.
- The detail import test asserts ShiftMaxPiece 0, ShiftMaxWeight 50 and MoldCellAmount 0 together, using decimal literals so the comparison with the entity's decimals holds.
- The plan test moves the missing code up so the preview and UploadExcel share it, replaces the single-row preview assertion with a flattened SelectMany comparison, and adds the UploadExcel .txt case.

The existing assertion that GetMonthlyPlan still reports 1500 stays after the new lines. That proves a rejected upload does not disturb the saved plan.